In the tutorial, the brake pedal is hidden from Start and never slides in when the brake lesson begins. The boost pedal never appears after the spin lessons are done. Players are being taught controls they cannot see, so the pedals need to appear at the right moments.

The brake-hint routine mirrors the arrow by setting a negative y-scale and shows it, then reads the spin position from the Dude's mouth. It never starts SlideBrakePedalCoroutine, so the pedal that Start hid stays hidden. The branch that ends the spin lessons already calls NormalTime and then ReturnGravity, which undoes the -5 gravity set in SlideBrakePedalCoroutine. That means the coroutine is expected to have run, and it never does. I start SlideBrakePedalCoroutine where the brake arrow appears, next to the hint it belongs to.

When both spins are learnt, I set tutorialState to 0 so the manager waits for the next trigger, and I start SlideBoostPedalCoroutine. I'd confirm that the boost coroutine exists and slides the pedal in cleanly. A test should check that the brake pedal is visible once the brake hint shows. It should also check that gravity is back to normal and the boost pedal is visible after both spins, with the state reset to 0.